In the log control's buffer-flushing code, the text holding the finished rows is stored in a variable named just `b`, and each row gets copied into a throwaway `str`. This makes a tricky piece of text handling harder to read. The names should say what they hold, and the behaviour must stay exactly the same.

Right now the method finds the last "\n" in `_buffer` and takes everything before it with `Substring(0, lastIndex)`. It stores that in `b`, splits it on '\n', and builds `newText` by adding each row followed by "\r\n". The name `b` says nothing, and copying each row into `str` only to use it once adds noise next to comments that already explain the logic. I'll rename `b` to `completeText`, which fits the comment about the complete part of the buffer. I'll also use `rows[i]` directly in the concatenation and drop `str`.

I'm deliberately not touching the string concatenation in the loop or replacing it with a StringBuilder or string.Join. That would be a separate change with its own risks around how rows and line breaks come out, and this one should stay a pure rename. Since the behaviour doesn't change, existing tests on appended output should pass as they are. If there aren't any, a test should check that a buffer of "a\nb\nc" appends "a\r\nb\r\n" and keeps "c" for later.